The shop tests break when the game boots and the seven-day login calendar is still unclaimed for today. A daily-reward popup probably shows up and gets in the way of tapping through to the shop. The tests should open the shop reliably on any day, with no calendar prompt in the way.

OpenShop resets the game state, sets the player's diamonds and boots the program. It then taps background_GO and shopBtn. Nothing in that reset marks the seven-day calendar as claimed for the current day. So if boot offers the daily reward, the taps probably land on that popup instead of reaching the footer's shop button. The fix belongs in the fixture data, not in extra taps to dismiss a popup. Dismissing would couple every shop test to the calendar flow, and it would break again if that flow changes.

I set GameServer.state["sevenDays"]["lastClaimDay"] to today's day number. That is the UTC Unix seconds divided by 86400, cast to int. It should match how the calendar counts days, but I still need to check that the calendar code uses UTC day indices in the same unit, and that it treats equality as already claimed. One edge case is a run that crosses UTC midnight between the set and the boot, which would be rare. I also update the doc comment. The existing shop tests should pass unchanged on any date.